In the timestamp conversion helpers, the local variable that holds the tick divisor or multiplier is named `add`. That name says nothing about what it holds and suggests addition, when the value is really ticks per second or per millisecond. Rename it so the conversions are easy to follow and hard to misread. Behaviour must not change. This is part of a broader cleanup of unclear names in the time utilities.

In ToTimestamp, the local `add` holds either TimeSpan.TicksPerMillisecond or TimeSpan.TicksPerSecond, and the code divides the UTC tick offset from DataTimeExtensionConst.TiksUtc1970 by it. In ToDateTime, the same value multiplies the timestamp before it is added to the epoch ticks. So in one method it is a divisor, in the other a multiplier, and in neither is it an addend. The name `add` invites someone to misread the arithmetic. I'll rename it to `ticksPerUnit` in both methods. That names the concept directly and fits both the division and the multiplication.

I'm not touching `DataTimeExtensionConst` or `TiksUtc1970`, even though those names look misspelled. Both are probably referenced from elsewhere, so renaming them needs its own look and would widen the scope. The existing comments stay, and they still read correctly. Examples are the unspecified-kind values being treated as local, division truncating toward zero, and out-of-range ticks being caught, logged and returned as null. Nothing about edge cases changes, because the expressions are identical apart from the identifier. The same cleanup is going into the time helper class, where `daTime` and `nowTime2` get clearer names. Tests only need to confirm behaviour is unchanged: 1970-01-01 00:00:10 UTC gives 10, or 10000 in milliseconds, and the round trip through ToDateTime returns the same UTC value.